The play counters that feed the sign-in service's trophies have no rule of their own pinning them down. Today nothing checks that the step count and the chest count stop at their caps, or that each trophy is earned at exactly its threshold and not one step early. A quiet regression could lose a trophy, award the wrong one, or let a counter wrap. I want the cap and threshold behaviour fixed, including what is kept on disk for the service.

Update_Counter adds to a counter held in the app's scr_hensu work area. Steps live at 1097 across two shorts, so they are read and written with sint_get and sint_set. Chests live at 1105 as a single short. After adding, the routine should clamp the value and set trophy bits in the private game_center_save array on gameSystem. The sign-in side reads that state back through game_center_data_load from a gc_save file under mem_path. The start-to-finish share test proves that a chest's trophy reaches the sign-in service, not where the limits sit, so I'm adding a focused case in this Rules class.

The test should pin the off-by-one edges. Starting steps at 9998 and adding one must not set bit 0, and a second step must reach exactly 10000 and set it. A huge add must clamp at 99999999, which checks that the two-short value doesn't overflow. For chests, the first one must set the trophy 2 bit (value 4) while trophy 1 (value 2), which needs ten, stays clear. A 40000 add must stop at 32767 and then show both bits. The first byte of gc_save must read 7, proving the state was written out and not just kept in memory. I point mem_path at a fresh temp directory and clear game_center_save first, so earlier tests or leftover files can't satisfy the asserts. I reach the private field by reflection rather than widening its visibility.